A sprite animation key with a duration of zero breaks the animation. Its progress comes out as a division by zero, so position and the other interpolated values can turn into NaN or infinity. A zero-length key should jump straight to its end values, like an instantaneous step.

Right now the progress coefficient is computed as fGap divided by the current key's fDuration, then clamped with Mathf.Min to 1. When fDuration is 0 the division gives infinity if fGap is positive, and Min clamps that to 1, so that case happens to work. If fGap is 0 the result is NaN. Min does not reliably clamp NaN, and the NaN then spreads into fPosX, fPosY and the rest. I guard the division directly: if the duration is greater than zero, keep the existing clamped ratio; otherwise use 1, so the key lands on vEnd immediately. I prefer this to adding an epsilon to the divisor, which would still interpolate oddly. A negative duration also falls to 1, which seems reasonable.

The comment gets one sentence noting the zero-duration behaviour. The key-advance logic elsewhere probably also assumes a positive duration, so it still needs a look. A test should pin down that a zero-duration key evaluated at zero elapsed time yields exactly the end values and no NaN.